After a card drop, the busy window that lets the tidy and refill passes run should stay open for the full time after the most recent drop. Today, if a player drops cards quickly one after another, an earlier drop's timer closes the window early. The newer drop then loses part of its window, and this needs fixing in Canfield and the other solitaire variants.

DelayedCheck sets the shared static checklenght to true. After 1 s it sets CreateCardsCanfield.checkgame, and after 2 s more it sets checklenght to false. The flag is static and every drop starts its own coroutine, so the coroutines overlap when drops come less than 3 s apart. The first coroutine to finish clears the flag while a later drop still expects it to be set. The tidy and refill passes that depend on checklenght then stop before the newest drop's 3 s are up. Stopping the earlier coroutine would be one option, but that needs a stored handle for each instance. The simpler route is a static counter. Each coroutine increments it and keeps its own value, then clears the flag only if its value still matches the counter.

The checkgame request still fires once per drop, as it does now. The counter could wrap only after a very large number of drops, so I am not worried about it. The same overlap exists in Cruel, Spider, Klondike and Freecell, so each of them gets the same guard. A test should make two drops about 1 s apart. It should confirm that checklenght is still true when the first coroutine ends, and false 3 s after the second drop.